The rule builder that turns an archive request into one combined matcher is hard to read and review. Its parameters and locals have names like vpIn, arIn, gbh, gba, gbb2 and aExtensionsIn, which say nothing about what they hold. Near-duplicate temporaries and a needless cast add noise. Please give the builder and its helpers descriptive names and tidy the mask branches so the rooted and unrooted paths read alike. Nothing observable may change: the same rules must be added in the same order, and the mask flag must be reported exactly as it is now.

CreateRule builds a list of Matcher<T> rules from an ArchiveRequest. It adds AnyRule when files are excluded and FilesOnlyRule when folders are excluded. It then adds size, modified, created, accessed and name rules whenever the matching condition is non-null and is not a NoCondition. Finally it handles masks. The out flag is set when GetMasks returns a non-empty array. Inside that case, path queries get a ChainFilter for rooted queries and an UnanchoredChainFilter otherwise, and non-path queries always get a ChainValidator. Rooted queries build their filters from GetRootedMasks and the others from GetMasks. The logic is fine. The problem is the names: vpIn, arIn, gbh, gba, gbb, gbb2, items2, items3, bIsMaskQueryUsed, aExtensionsIn. Someone reading the mask section has to keep track of which array is which.

I want a pure rename. The request becomes request, the sparse array becomes nodes, the out flag becomes usesMasks, the name matcher becomes nameMatcher, and the mask array becomes masks. In CreatePathFilters, aExtensionsIn was misleading because these are name masks, not extensions, so it becomes masks too. The (object) cast before GetType on the name matcher adds nothing, since GetType is available on the interface or class reference, so it can go. I keep the verbose GetType().Equals(typeof(NoCondition<...>)) checks instead of switching to an is test. An is test would also match subclasses of NoCondition, which is a behaviour change I don't want slipped into a rename.

In the rooted branches I could keep separate temporaries. Instead I reuse the already-declared items array and pass request.GetRootedMasks() straight into CreatePathFilters. That makes all four branches the same shape. One thing needs a look: before this change, items stayed unassigned on the rooted paths, and now it gets assigned there. Code after the mask block in the same method might read items. If it does, the compiler's definite-assignment rules mean it can only do so where it was already assigned. I still want to confirm nothing downstream relied on items being set only for unrooted queries.

IsRootedQuery keeps its logic. It returns false if IsNotRooted is true or if the query contains either StringTable entry. Otherwise it asks Path.IsPathRooted, and if that throws, it logs the exception and returns false. Only the parameter name changes, and I'm rewording the summary a little. I'm leaving the StringTable keys exactly as they are.

CreateRule is public, so renaming its parameters can break any caller that uses named arguments such as vpIn: or bIsMaskQueryUsed:. Positional callers and the out argument passed positionally are unaffected. I need to search the project for named-argument uses of these three names before finishing. The private helpers have no such concern.

Tests should show that behaviour is unchanged. For given requests, the rules should be the same types in the same order. A NoCondition size, date or name condition should add no rule. usesMasks should be true when masks are present even if no other rule is added, and false when the mask array is null or empty. A rooted path query should produce a ChainFilter built from the rooted masks, and an unrooted one an UnanchoredChainFilter from the plain masks. Non-path queries should produce a ChainValidator from rooted or plain masks as appropriate. A query that makes IsPathRooted throw should be treated as unrooted.